Urgent messages in the particle/message manager do not behave. Showing one is meant to cancel the message loop already running, but that loop keeps going, so old timed messages can still appear and prompts repeat. Pooled particles may come back with the wrong parent or stay hidden. Particles loaded from Resources look at the wrong asset path, because the type name is never part of it. Urgent messages should take over cleanly, and every particle type should load and show under the parent it was asked for.

In the urgent path the code restarts `sequence` and then calls `StopCoroutine(CheckAndShowMsg())`. That call builds a brand-new enumerator, which was never started, so it stops nothing and the running `CheckAndShowMsg` loop carries on. `isCastingMsg` also stays true. If that flag is what gates the restart later in the same method (probably so), no fresh loop starts for the urgent message, and the stale loop keeps showing whatever it had. I'll store the `Coroutine` returned by `StartCoroutine` in a field and stop that handle. I'll null-check it, since nothing may have started yet, and reset `isCastingMsg` to false so the normal start check starts the loop again. Both `StartCoroutine(CheckAndShowMsg())` sites need to assign the field. Stopping by method name is another way the code could go, but a handle is exact, and I'd rather not count on how the enumerator stops.

For particles, the pooled branch calls `particlePools[type].Get()` and `AddParticleChild`, but it never parents the object under `parent` or activates it. The instantiate branch does that through `Instantiate(..., parent, false)`. I'll set the parent without keeping world position, to match, and call `SetActive(true)`. What `AddParticleChild` does with the hierarchy still needs a look, so the two don't clash. Both `Resources.Load` calls use a folder path with no asset name, so they probably return null. Adding `type.ToString()` fixes that, provided the prefab names match the enum names; I should check the Resources folder.

Tests should pin down three things. An urgent message must stop the earlier loop and start exactly one new one. A pooled particle must come back active under the requested parent. Each dynamic type must load a non-null prefab.